The constants for the BIOS region in this configuration screen are named inconsistently with their ME and GbE siblings. They carry a stray "E" (BIOS_EBinaryInputFile, BIOS_ERegionSize), while the other regions follow a Region_BinaryInputFile and Region_RegionSize pattern. The extra letter suggests a separate "BIOS E" region that does not exist, which makes the code harder to read and easy to misuse. The BIOS constants should follow the same naming pattern as the others, with no change to which XML paths are written.

The class defines XPath constants for each flash region. ME uses ME_BinaryInputFile and ME_RegionSize, and GbE uses GbE_BinaryInputFile and GbE_RegionSize. The BIOS pair points at Region1 (InputFile and RegionLength), but its names have an extra "E". That letter is unclear: it reads as a typo or as a different region. The values themselves are correct, so this is purely a naming fix. I rename the two constants to BIOS_BinaryInputFile and BIOS_RegionSize and leave the XPath strings untouched.

The only references I know of are in the save logic. There each choice goes to context.SetXMLConfigurationProperty and SetWizardProperty. The BIOS image path comes from imageBIOS.Text and the region size from BIOSregionSize.Text. Both of those calls have to switch to the new names. The wizard property keys "imageBIOS" and "regionSizeBIOS" stay as they are. Other parts of the file, such as loading or validation, may also use the old names, so I still need to search the whole file before building. The constants are const and probably private to this class, so nothing outside the file should break. A compile is the real check.

I could keep the old names and add aliases. That would just keep the confusion going, so a straight rename is the better choice. Behaviour shouldn't change at all. A test that saves the screen should show the Region1 InputFile and RegionLength values still matching imageBIOS.Text and BIOSregionSize.Text as typed, and the ME and GbE outputs should be unchanged.